The user logon dialog no longer builds against the business engine. It still calls a logon-specific config initialiser and reads a requests-information collection that the engine no longer exposes. The dialog also is not registered as a business event handler, so the engine cannot automatically attach its handlers. Bring the dialog in line with the current engine API so that login starts up and wires its handlers correctly.

At construction the dialog turns off Expect100Continue. It then calls BusinessEngine.Default.UserLogonInitConfigUtils with DefaultConfigUtils.Default, calls InitUserLogonEngine, and passes itself to AutoAttachHandler. It also reads RequestsInformation.Count into a local string. The engine's config entry point is InitConfigUtils, which stores the config and refreshes the engine. InitUserLogonEngine refreshes again to load the blocks available before login. The engine's collection of loaded blocks is BlocksPool, so I switch to InitConfigUtils and read BlocksPool.Count. The calling order stays as it is: config first, then the logon engine, then attach.

AutoAttachHandler takes an IBusinessEventHandler, as the new AutoDetachHandler does. So the dialog class has to declare that interface, or passing this to the engine will not type-check. The using for service.utils.log is probably unused now, so I drop it. The local ss is never used after it is computed. I leave it alone because it is harmless.

To test this, opening the dialog should initialise the engine without error, and BlocksPool should be filled after InitUserLogonEngine. Any attributed handlers on the dialog should attach. It is worth checking later whether the dialog should call AutoDetachHandler when it closes, so its delegates don't stay on the modules.